The FDbSeleccionarCnx connection-picker dialog still relies on the old SL.__DB namespace and calls the list-view helpers as if they were methods on the ListView. This no longer matches the shared library, so the dialog should compile against the current EVROLIN helpers and keep working.

Right now FDbSeleccionarCnx imports SL.__DB. It calls Evento_MouseDown_PopUpMenuCopiar and Ordenar on the LV control, as extension-style methods. In the shared code, __DB now lives under EVROLIN. The list-view helpers are reached through Form.Control.LV, which FGrDatos already uses for PropiedadesColumnas, and they take the ListView as an explicit argument. So I point the import at EVROLIN.__DB. At the two call sites, on Load and on ColumnClick, I pass LV as the first argument and keep the other arguments as they are: e.Column, False and the empty string.

I'm not adding a local wrapper or an alias to bring back the old call form. Calling the helper module directly matches how the other forms are moving. I still need to check that Form.Control.LV resolves unambiguously inside this class, given the LV field and the Form base type. Other uses of the old namespace in this file need a look too. A test should confirm that the context-menu copy still attaches on load and that clicking a column still sorts the list.